The match-start tests never exercise buying content with tokens. A player can tap a priced map on the map screen or a priced villain pack on the overview screen and buy it through the buy panel, but nothing checks that a purchase is refused with the right message when tokens run short, that the balance drops by the price once it succeeds, or that the play button unlocks only after the pack is owned. The play test also stops at the load screen and never confirms the arena level really loads. All of these paths should be covered.

Right now the overview prefab that the test fixture builds has a draggable grid, a map-info collider and a high-score table, but no buy panel. The overview's pack purchase therefore cannot run in a test at all. The map screen's purchase is not covered either. The play test calls overview.Play(), sees that the loaded level is "LoadScreen", and then only checks that GameState.NextLevel holds "arena_tower". It never lets the loader run, so a broken hand-off from the load screen to the arena would still pass.

First I'll give the overview prefab a BuyItemPanel child, so that both screens a player buys from have a panel the test can reach. For the play test I'll set EngineHost.LevelLoader to Scenes.Lay before calling Play. I'll still assert "LoadScreen" straight after Play, then run two frames and assert that Application.loadedLevelName is "arena_tower". The NextLevel check goes away because the real level name is the stronger proof. The scenario, pack, hero and ally assertions on GameState stay as they are.

Getting to a ready overview takes several steps: run a frame, choose the figures, open the overview with a survival StartGameInfo, run two frames, then find the GameOverview. The prerequisite test already repeats these steps inline, and the new pack test needs them too, so I'll pull them into an OpenOverview helper. The inline version looked up the scenario named "Tower". The helper uses Built.Find<Scenario>() instead, and that is probably the same Tower scenario the laid menu holds. I still need to check this, because the prerequisite test relies on Thugs and Bosses belonging to that map.

The map test sets the player's tokens to exactly 100 by passing the difference to ChangeSoftMoney. It then marks an "Arena" map with a store item id, selects its tile and sends "Purchase" to the panel. The error label should then read "You do not have enough tokens (100) to purchase this item." and the tile's NewMapItem should still be unpurchased. Next it adds 400 tokens, buys again and expects the balance to be back at 100, which pins the price deduction. Selecting the tile a third time and running frames should then open the overview and show "Arena map", proving that an owned map moves on instead of prompting for a purchase again.

The pack test prices a pack at 300 with a store id, starts the player at 100 tokens, taps the pack's tile and sends "Purchase". At that point I expect the pack-specific refusal text, a balance still at exactly 100 (nothing taken on failure), the pack not bought, and the play button's collider disabled. After adding 300 and buying again, the balance should drop back to 100, the pack should be bought, and the collider should be enabled. That last check ties ownership to the gating of the play button, and the gating is what actually matters to the player.

The two refusal messages differ: the map text includes the current balance in parentheses and the pack text does not. I'll assert each one exactly as written so that a wording change is caught. The Child and Button fixture helpers are moving into the shared GameTest base for other suites, and this file can use them without further edits.